In Trial Balances, running the donors' flows (Button7) with a donor chosen does not give the right result: the donor filter fails to pick that donor's project entries. The FinFlows workbook should list the donor's project with its closing debt to the donor.

When C_Donor is set, the query adds a condition on F.finanziatore matched with like against the donor name, with quotes doubled. Nothing in that part of the query ties F to the row being read. I probably have an alias that is not in scope here, or one that is not bound to the entry's reporting project, so the donor filter errors out or filters the wrong rows. I want the donor to come from the project each entry is reported on, P.idprogettorendiconto. I'll wrap the test in an EXISTS that joins progetti to finanziatore on idFinanziatore and matches PR.id to that field. That keeps the rest of the query intact, avoids a join that could duplicate rows, and leaves the like match and its escaping unchanged. The closing parenthesis count has to grow to match.

The test needs a project linked to a new donor and a donor-debt account, registered in TabellaContiUtiliTransfersHq. It posts a 700 credit to that account, runs Button7 with DCDonor set, and expects no messages. In the ExpAudit sheet of FinFlows it checks the donor and project names in A5 and B5, and 700 in I5. The Salvando helper moves to the shared Contabilita base so both test classes can use it.